When an agent finishes a requested DFU operation immediately, it sends only its final-state event and never an in-progress event. The wait for the target state then times out even though the device succeeded. Such requests should be recognised as completed, and reported errors should not be missed.

Right now, `RequestOperationAndWaitForTargetStateTransitionAsync` captures `currentState` and then keeps waiting for agent state events until `_lastStatus.RequestInProgress` becomes true. Only after that does the second loop look for the flag to clear and the target state to appear. That first loop exists so that a stale idle status from before the request is not mistaken for completion. The problem is that an agent which skips the in-progress event gets stuck there until it times out, and the comment admits as much. I'll loosen the first loop so it also exits when an event shows the state equal to `targetFinalState`, or shows `Error` not equal to `DfuErrors.NoError`. Those conditions come from fresh events, so the stale-status protection still holds. The existing second loop then decides between success and failure. I still need to check that the second loop handles entering with the flag already clear.

For tests, the fake `DfuDevice` gets an option to suppress the in-progress report. A Prepare request from Ready to ReadyToDownload with no progress event must then succeed, and a later status query must show ReadyToDownload.